The test fixtures for the block, map and inventory testers have become hard to read and noisy to build. Setup code assigns the results of InstantiateScript for AudioContainer, ScriptHost and ThreadProcessor to locals that are never used, so the compiler warns about them. The dig loops and the grass-removal test use names like check, b, block1 and a Vector3i called block, which hide what each value is. I want the setup to create those objects without the unused variables, and the coordinate and block variables renamed to say what they hold. Test behaviour must stay exactly the same.

In DestroyBlockTester's setup, AudioContainer, ScriptHost and ThreadProcessor are each created through _scriptInstantiator.InstantiateScript and stored in a local that is never read again. The side effect is what matters: the object comes into existence, and for ScriptHost the guard on ScriptHost.Instance == null stops a second host from being made. The locals only add warnings and clutter. I'll keep the calls and drop the assignments, so the ScriptHost null check and the true/false arguments stay as they are.

The dig loop builds a Vector3i named check and fetches b from _map.GetBlock. I'll rename these to cell and block, because the pair really is a coordinate and the block found there. Further down, the grass-on-dirt test has the worst naming: a Vector3i is called block and the actual Block is block1. That swap is confusing next to checkUp. I'll call the coordinate coordsDown and the Block block. In both places only the names change. The null check before DigBlock and the arguments passed to it stay the same, and so does the final assertion that GetBlock(checkUp) is null.

Another option is to go further and pull the repeated setup into BaseTest. BuildingBlockTester, BlocksTester, InventoryTester, FlatMapTester and RandomMapTester all repeat a similar sequence. But their orderings and extra components differ, so a shared helper would be a behavioural refactor. I'll keep this pass to unused locals and renames across all those testers, for example num/num2/vector3i becoming offsets/heights/center in BuildingBlockTester and block1 becoming blockData in FlatMapTester.

The one risk is a rename that misses a use or clashes with a name already in scope. In the grass test, the new name block must not collide with anything else declared in that method, so that needs a check. The existing tests are the safety net. They should compile without the unused-variable warnings and pass as before: dug cells end up empty, and the grass at y + 1 disappears once the dirt below is dug.